On the now-playing page, a station whose LogoPosSize ends in two characters that are not digits gets a station logo of width zero, so the logo disappears instead of filling the screen width as the default 100% intends. Separately, if applying station settings fails twice on the same page, the error-recording code in the catch blocks throws again. Both should degrade gracefully rather than hide the logo or crash.

SetStationSettings takes the last two characters of LogoPosSize as a percentage of the screen width. SetWidthInt starts at 100, but int.TryParse always writes its out parameter and sets it to 0 on failure, so the default is lost. A 360-wide screen with "…75" gives 270 as expected, but "…ab" gives 0. The fix is to check TryParse's return value and put 100 back when it fails, giving 360 in the same case. I could parse into a separate variable instead, but resetting it in place keeps the surrounding code unchanged. The comment above the parse should also describe the new behaviour.

The two catch blocks record the error with ErrorHolding.Add under fixed keys, "SetStation Settings Error" and "SSS Error". Dictionary.Add throws when the key already exists, so a second failure on the same page throws from inside the catch. Assigning through the indexer instead overwrites the previous message, which is what the analytics event needs. The tests should check the logo width for several codes: a parsed "75" giving 270, non-digit "ab" giving the full 360, and a short code such as "155" leaving WidthRequest at -1. They should also check the aspect and alignment that each code selects.